The web controllers that request delegated Microsoft Graph tokens no longer build cleanly. They import namespaces the web project probably no longer references, including the one that provided the Graph scope helper (`mireza.Migration.Microsoft`). They also carry many using directives for namespaces that appear unused. The express-consent flows and the connection flows still need a Graph scope for the configured Azure environment, and they should keep getting it the same way. The goal is for these controllers to compile against the project's current references while their token-request behaviour stays as it is today.

In this controller there are two places that build an `ObtainGraphAccessTokenParametersDelegated`: one for the connection settings and one for a multi-server migration. Both set `Scope` by calling `MicrosoftAuthenticationManager.MicrosoftGraphScope` with an `AzureEnvironment`. The short name resolves through the using block, which includes `mireza.Migration.Microsoft`. That block also pulls in a long list of namespaces: Core.Context, Core.Logging, MailRecipients, StatusTracker, several PowerShell script namespaces, PoweredBy.Migration, DataTable query params, HelpersAndUtils, and the configuration enums and providers. As far as I can tell, nothing in the file uses them.

The underlying need is probably that `mireza.Migration.Microsoft` and some of the other namespaces are no longer reachable from this project. Any using directive that points at them stops the file from compiling. The scope helper I still need is exposed as `mireza.Migration.SharePoint.Common.Authentication.MicrosoftAuthenticationManager`. I am going to write that fully qualified name at the call sites and not add a using for the SharePoint authentication namespace. Once the old namespace is gone, a plain using would probably work too. The qualified name, though, keeps the call site unambiguous, which matters if another `MicrosoftAuthenticationManager` is still visible through `mireza.Migration.Core.OAuth.Microsoft` or a similar import. It also makes the dependency easy to find later. I also need to check that the SharePoint version takes the same `AzureEnvironment` type and returns the same scope string for each environment, because any difference would change which tokens we request.

The other affected controllers follow the same pattern, so I'll handle them the same way. One of them calls the scope through an extension method, `AzureEnvironment.MicrosoftGraphScope()`, which almost certainly came from the dropped namespace, so it becomes the same qualified static call. Another compares against `O365Plan.O1GOV` and `O365Plan.O5GCC`, members the enum apparently no longer has. That file switches to comparing the enum's string form, which compiles but will never match unless those values come back. A note next to it will explain this, and I'll leave the rest of that logic untouched.

I'm pruning the unused usings carefully and removing only what the file doesn't reference. Extension methods are the main risk, because a namespace can look unused while a call quietly depends on it. After each removal I'll rebuild and confirm that nothing like `.MicrosoftGraphScope()` is left unresolved. The `mireza.Migration.Core.OAuth` usings stay, since the token parameter types come from there.

For tests, the most useful check is that the scope handed to `ObtainGraphAccessTokenParametersDelegated` in both flows here matches what the old helper produced for each `AzureEnvironment`, including the sovereign-cloud values. A compile check of the web project covers the rest.